When the page has fewer than two machines, the layout circle's radius does not come out as a usable value, so the single machine (or an empty page) is placed wrongly. The radius should fall back to the floor value of 6 in that case.

Right now m_circleRadius is Math.Max(6, machineDiagonal * 1.5 / (2 * sqrt(1 - cos(m_angleIncrement)))). The comment derives this from the chord between neighbouring machines, which only makes sense with at least two of them. The angle increment is probably a full turn divided by the machine count. With one machine the cosine is 1 (or very close to it), so the denominator is zero or tiny and the radius becomes infinite or huge. With zero machines the increment is probably not a finite number, which gives NaN, and Math.Max does not clamp NaN back to 6. Either way the machines end up laid out at a meaningless distance.

I'd rather guard on m_machineMap.Count below 2 than try to fix the angle increment. There are no neighbours to keep apart, so the 6 floor the comment already names is the right answer. The formula stays the same for two or more machines. A test should check that the radius is 6 with zero and with one machine, and still 6 in the comment's example of four machines with diagonal 2.